When an ad strategy arrives before the store service has loaded and before the ping timeout, it is still marked as received even though nothing is applied. Resizing the window then acts as if a strategy were in effect. The flag should only be set once a strategy has actually been applied.

Right now OnAdStrategyReceived sets _fAdStrategyReceived to true before it checks anything. It then applies the strategy only if storeService.IsLoaded or _fPingTimeoutHit is true. In that branch it either calls DisableAds for players with Taptitude Gold or goes on to the else path. If the store isn't loaded and the timeout hasn't hit, the flag is still true while no strategy was ever acted on. OnClientSizeChanged probably reads the flag to decide whether to choose a fresh placement, so a resize in that window would place ads from a strategy that never took effect.

The smallest fix is to move the assignment inside the guarded branch, so the flag records "applied" rather than "arrived". I'll also update the OnClientSizeChanged doc comment to match. I still need to check whatever retries the strategy once the store loads or the timeout fires, to make sure the flag gets set on that path. A test should cover this: a strategy delivered while the store is unloaded and no timeout has hit leaves the flag false, and a resize then picks no placement. Once the store is loaded, or the timeout has hit, the flag is true.